The access-key handling for the far display is keyed to the presentation band itself, not to the word where the displayed text actually starts, so its targets can disagree with what the reader sees. Also, when the main skip value changes, the dependent comparison against it is not refreshed, leaving stale state until something else triggers it.

In the constructor, `_access` gets a provider that returns `Presentation.Band` directly, alongside `DisplayWords`, `PlaceShown` and the click callback. What the access logic really needs is where the shown words begin, and that is `StartWord`. The band only tells us whether anything is on screen. So I keep the band as the gate: when it is null the provider returns null, otherwise it returns `StartWord` as a nullable int. That way "nothing shown" is still expressed as null. I should check that `_access`'s constructor parameter takes a `Func<int?>`, or change it to do so.

The second issue is in the method that recomputes `MainSkip` from `SwapContinuity.MainSkip`. When the value differs, it assigns and raises `MainSkipChanged`, but the comparison that depends on `MainSkip` is never re-run from there. I'll call `CompareMainSkip()` right after the event, still inside the changed-only branch, so an unchanged skip does no extra work. I need to confirm that `CompareMainSkip` exists in this class with that meaning. Tests should check that access targets follow `StartWord` and are null without a band, and that the comparison runs exactly when the skip changes, including during a partial fade where the band is treated as absent.